In the configuration validation registry, unregistering one node removes the validation rules for its whole type, so other nodes of that type that are still registered silently lose their rules. Rules for a type should stay until the last node of that type is unregistered.

Today `UnregisterNode` looks up the node's runtime type and removes that type's entry from `_validationRuleSets` outright. Rule sets are keyed only by `Type`, and `RegisterNode` fills that entry from `node.GetValidationRules()`. So with two live nodes of one type, unregistering either drops validation for both, which the existing comment admits. I want a per-type count of registrations, incremented on every `RegisterNode` call. `UnregisterNode` then decrements it and returns while more than one registration remains. Only when the count reaches one, or the type was never counted, does it remove both the count and the rule set. I prefer a counter over a set of node instances because nodes probably lack reliable equality and a count needs nothing from them.

A known edge: counting is per type, not per instance, so unregistering the same node twice is miscounted. Unregistering an unknown type stays a harmless no-op. A test should register two nodes of one type, unregister one and check the rules remain, then unregister the other and check they are gone.